The Core Scene Object Manager graph does not build because its generated calls and the action nodes it uses disagree on how output sockets are passed. It should compile and behave correctly: load the systems scene once, persist across scenes, and hand children to the next manager.

uScriptAct_GetAllChildren.In currently declares FirstChild, Children and ChildCount as out parameters. The graph code that calls this node probably passes those sockets by ref, so the two sides do not match and the build fails. The same kind of mismatch runs the other way for GetGameObjectName and the AccessListGameObject methods, whose calls in the graph need to use out. I fix each pair on whichever side the other graphs and actions probably already agree with. For GetAllChildren, that means changing the action's parameters to ref rather than editing every generated call site.

Switching to ref drops the compiler's rule that every path must assign the outputs. I need to check that the body still sets FirstChild (null when there is no child), Children and ChildCount on every path, including an empty target. Otherwise stale values from the caller would leak through. The manager's partial class attributes also need a look so that FriendlyName, NodePath and Serializable are declared only once. Tests should pin down the graph's real behaviour: the systems scene loads only when it is not already marked loaded, and the manager and its preserved objects survive a scene change. When a second manager appears, the children end up under the correct one, depending on PreserveExistingManager.